The EmpQuestionnaire collection in the training system misbehaves around insert, remove and indexing. Inserting into a full collection can drop an entry, and inserting also writes an extra copy of the new item into another slot. The indexer accepts positions past the last stored item. Removing can leave the internal position negative. Insert, remove and indexing should behave like an ordinary list.

Insert currently shifts elements from the end of `_array` down to `index`, and only after that checks whether `_size == _array.Length` and grows through `SetCapacity`. When the array is full, the shift probably runs out of room and the last element is lost before the array grows. Insert then also writes `value` into `_array[this._capacity]`, so the new item ends up both at `index` and again at the tail slot. I'll move the growth check ahead of the shift, keeping the same rule: double the length, but grow by at least 4. I'll drop the extra tail write and leave the shift to place the value. The indexer getter compares `index <= this._capacity`, but `_capacity` is a tail position, not a count. It should compare against `_size`, so only stored items can be read.

In Remove, `(this._capacity - 1) % this._array.Length` gives -1 when `_capacity` is 0, because C#'s `%` keeps the sign. Adding `_array.Length` before taking the modulus keeps the value in range. I'm not touching the halving check after `_size--`. Tests should cover: inserting into a full collection keeps every element and the count grows by one; the new item shows up exactly once; reading at `_size` fails while reading at `_size - 1` works; removing when the tail position is 0 gives no negative position.